Right-clicking a row that is already part of a multi-row selection collapses the selection to that one row, so the context menu can no longer act on all the selected registers. A right click inside the selection should keep it; a right click elsewhere should select just that row.

Right now the grid handles this in OnCellMouseDown, which first calls base.OnCellMouseDown and only then checks whether the clicked row is selected. The `Selected` check already tries to preserve the selection. But the grid's own mouse-down handling runs before the cell event and appears to have already changed the selection, so the row always looks selected and the earlier multi-row selection is gone. Adjusting the check inside the cell handler can't fix that, because the damage happens earlier.

So I'll override OnMouseDown and work out the row myself with HitTest. Any non-right click, or a right click that hits no row (rowIndex below 0, such as headers or empty space), goes to base.OnMouseDown unchanged. A right click on a row skips base entirely: I keep the selection if the row is in it, otherwise I clear it and select that row, then set m_ContextMenu.DataGridViewRow. A side effect is that the grid's own mouse-down work, probably including the MouseDown and CellMouseDown events, no longer runs for right clicks on rows, so anything that subscribes to those still needs a look. Tests should check that right-clicking inside a multi-row selection keeps every row selected, that right-clicking an unselected row selects only that row, that left clicks behave as before, and that the context menu gets the clicked row.